The on-screen keyboard's number dialogs mishandle negative starting values, such as a discount of "-5,5". The initial value should be kept as given when the user just confirms. Erasing it down to the bare minus sign should give zero rather than a bad or failed result.

ShowDialogDecimal and ShowDialogInt take a prompt, an initial text and a length limit. They put the parsed value in resultDecimal or the text in result. The existing tests cover typing: digits only, up to the maximum length. A negative initial value probably runs into the same rules. Either the minus sign is dropped, or backspacing down to a lone "-" leaves text that fails to parse. I want the sign to survive when the value is pre-filled. I also want a lone "-" to count as an empty entry and become zero. Blocking deletion of the sign would be the wrong fix, because the user must be able to clear the field.

The test pins down three cases. Pressing Enter on "-5,5" with two decimals must give -5.5m. Three backspaces on "-5,5" take off "5", then ",", then "5", which leaves "-" and must give 0m. For the int dialog, one backspace on "-5" leaves "-", and result must be the string "0", not "-" or empty. I use the existing Typed helper so the keystrokes go through the real dialog loop. The decimal separator is a comma, so parsing has to respect it.